When a UI mapping is saved, the screen decides whether to insert a new pending-approval entry or overwrite an existing one. That decision keys off whether the fetched record text is empty, which is not a dependable sign that nothing is pending. Saves should insert when no pending record exists and overwrite when one does.

Twice in OM_UIMapping, once before the save and once after FuncSAM_sUPDUIMapping, the code calls objuna.FnFetchFrmUnAuth and tests StrRetVal(1) <> "" to decide whether to parse the result with FnXMLToDS and look for tables. The comment there assumes the second element is empty whenever no pending record exists. But FnFetchFrmUnAuth returns a status in StrRetVal(0), and "0" means nothing is pending. The second element probably does not have to be empty in that case, so the check can take the wrong path. The business operations data-access class follows the same convention of "0" for absent and "-1" for found, which points to the status element as the signal to trust.

I will switch both checks to StrRetVal(0) <> "0" and correct the comment so it describes the status value. The existing Tables.Count > 0 check inside stays, so a "found" result whose XML holds no tables is still handled. Other callers of FnFetchFrmUnAuth probably use the same pattern and need a look. A test should cover three cases: status "0" with a non-empty second element must insert, status "-1" with table XML must overwrite, and both call sites must behave the same way.